The QuickLaunch code-behind is hard to read because its local names describe the wrong things. A ListViewItem row is called listBoxItem, the password cell inside it is called listviewItem, and in the keyboard handler a button cell is called listboxItem, one letter's case away from the row. The sort loop variable is called descend even when the sort is ascending. Several doc comments name things that do not match the code, and one has a typo. I want names and comments that say what each thing is. Behaviour must stay exactly the same.

The grid finds cells by walking the visual tree in three places, all with the same steps. It takes the selected item's container from _ListView.ItemContainerGenerator.ContainerFromItem and casts it to ListViewItem. It finds the GridViewRowPresenter under that container, takes a child by index, and searches that child for a TextBox or a Button. Two of the sites use child 3, which the existing comment says is the Password cell. The keyboard handler uses focusedColumnIndex instead. The code itself works. The trouble is that the names mislead whoever reads it next.

The container is a ListViewItem, but it is called listBoxItem. The cell taken from the presenter is called listviewItem at the password sites, and at the keyboard site it is called listboxItem. That last one sits in the same method as listBoxItem. C# is case-sensitive, so the two names compile as separate variables, but to a reader they look like the same thing. In the column-header click handler, the foreach over Items.SortDescriptions calls each entry descend, although the loop only reads PropertyName and Direction, and Direction can be either way.

I will rename the locals by role. The container becomes row. The cell at child 3 becomes passwordCell, and the cell at focusedColumnIndex becomes buttonCell, because that site searches it for a Button. The sort loop variable becomes sortDescription.

The three walks are near-duplicates, so pulling them into a helper is tempting. I am leaving that out. Each site checks a different condition afterwards: one only checks that the TextBox is not null, one also requires non-empty Text, and the keyboard site wraps the cell and button lookup in a try. A helper would change the structure and the error handling in a change that should be a pure rename. The new names also make a later extraction easier to judge.

Each rename has to stay inside its method and must not clash with an existing local. I need to check that none of these methods already declares row. The static property-changed callback reaches the list through quickLaunchGrid._ListView, and that part stays as it is. The doc comments get the same treatment. The mouse-enter and mouse-leave summaries mention STRATIFY_OTP_MESSAGE and OTP_Image, and it is unclear what those refer to, so I will describe the behaviour in words instead: the OTP message shows on an OTP site's icon and hides again. The HideButton summary misspells "Handling" and names a different handler than HideOrDelete_Loaded, the one it is meant to document. The sibling strip control gets the same cleanup. There, a local ScrollViewer is named _ScrollViewer, in the style of a field, and will become scrollViewer. Its OTP whitelist check compares TrueAPI.OTPType with 0, which I will change to a comparison with TrueAPI.OTP_TYPE.OTP_TYPE_NONE, and update the comment to match.

Nothing should change at runtime, so the first check is that everything compiles with no shadowing warnings. After that I should check the paths the renames touch by hand or with UI tests:
- Toggling ShowPassword still finds the TextBox in column 3.
- The non-empty Text path in the callback still reaches the ShortcutItem.
- Clicking a header still toggles the sort, and the first click with no existing sort sorts ascending.
- Arrow keys still move focus between the row's buttons, and a failed lookup still leaves focus where it was.